The sync helpers that pull lookup data from the central LordaTro SQL Server into the local device database each build a list of records that is never used. This applies to expense types, banks, no-purchase reasons, tanks by route and tanks by serial number. Each loop variable is also called `GG`, which says nothing about what it holds. This makes the methods harder to read and wastes memory on every sync. I want this dead code cleaned up and the loop variables given meaningful names. What gets written locally and what each method returns should stay exactly the same.

Each of these static methods follows the same pattern. It builds a SQL string and sets `mensaje.Text` from `EJECUTAR_LORDATRO`. Then it opens a `SqlConnection` on `cadenaConexionLordaTro`, clears the matching local table through an `App.Database.DeleteTodas...Async` call, and reads rows. For each row it builds an object and hands it to a `SincronizaLista...Async` method. Alongside that it declares a `List<T>` called `ListaGG` at the top and adds every object to it. Within what I can see, nothing reads `ListaGG` afterward. It is not returned, because the methods return `Task<bool>`. It is not passed anywhere and it is not stored in a field. It is a local that only grows.

The problem is not a behavioral bug but clutter. The list keeps a reference to every record for the life of the call. For the tank queries, which can pull many rows per route, that memory is wasted. The name `GG` was probably copied from the expense method into the others. It means nothing for banks, motivos or tanks, so a reader has to look at the type to know what the loop builds.

My plan is to delete the `ListaGG` declaration and its `Add` call in all five methods. I will rename the loop variable to match its content: `gasto`, `banco`, `motivo`, and `tanque` in both tank methods. I considered keeping the list and returning it or exposing it, but no caller needs it. Changing the signatures would ripple outward for no gain, and the local database is already the source of truth after sync. I also considered factoring the five near-identical methods into a generic helper. That is a larger change than this cleanup calls for, and the tank mappings differ in field count, so I am leaving the structure as is.

Edge cases are few because the control flow does not change. The deletion of the local table still happens before the read loop. Each row is still awaited into `SincronizaLista...Async` one at a time, in the same order. The object initializers keep the same property mappings, including `PROCESADO = true` for tanks. The SQL text, the parameters `@Ruta` and `@Serie`, and the `mensaje.Text` assignment stay the same. Whatever the methods return after the `using` blocks also stays the same. I should check that none of these methods later references `ListaGG` in a part I have not rewritten, such as a log line. If one did, removing the declaration would break compilation, and the compiler will flag that immediately.

Nothing else should need to change. The variables are locals, so the renames cannot affect callers. It is worth a quick search for `ListaGG` elsewhere in the class, so that I do not leave a reference behind in a method I am not touching.

For verification, a test of any of these methods should pin down the result in the local database. After the call, the local table holds exactly the rows returned by the remote query, with `Codigo`, names and `Auditoria` mapped correctly. For tanks, every entry is marked processed, and the boolean result matches the current behavior. Running the same sync before and after the cleanup against a fixed dataset should yield identical local tables.